The background logger dies whenever the log file cannot be created, rotated or appended to, for example because it is locked, on a read-only location or access is denied. Logging problems should never take down the writer loop or the application; a failed write should just lose that batch.

Right now the logging thread calls InitFile() once before its loop, and on each pass it opens _fileName with File.AppendText and writes every queued message. Neither call is guarded. An IOException or UnauthorizedAccessException from either one escapes the thread method, ends the background writer, and probably brings the whole process down as an unhandled exception. Logging is secondary, so a file-system problem must not be fatal.

I'll wrap the InitFile() call and the append block separately, catching only IOException and UnauthorizedAccessException. Anything else still surfaces, so real bugs stay visible. If a write fails, that batch is dropped. messageQueue.Clear() runs after the catch either way, so a bad batch can't pile up and be retried forever. Each later pass tries the file again, so logging picks back up once the file is writable. A test should lock or deny access to the log path, log a few messages, and check that the thread survives and later messages arrive once access is restored.